The page view model base class is hard to read and maintain. Many locals have meaningless names like flag, flag2, val, val2, obj and num. Timing values such as the 500 ms minimum loading time, the extra 1000 ms on a page type's first load and the 5-second Wi-Fi refresh are bare literals. The barcode unregister helper and both callstack log messages misspell "Barcode" as "Bacode", which makes the log hard to search. I want the names and log text cleaned up so the code explains itself, with no change to behaviour or timings.

The class mixes well-commented logic with opaque names. In OnAppearing, two booleans named flag and flag2 hold whether the scanner preference is Enabled or Disabled. Three tasks named val, obj and val2 are awaited together so the loading screen lasts at least 500 ms. After that comes a second await of 1000 ms, but only the first time a page type loads. The navigation helpers keep an INavigationResult in val or val2. The list-selection helper tracks its target position in num. The backup command also calls its count num. The foreach in LogCallstack copies frames into a pointless array local. None of this is wrong, but every reader has to work out what each name means.

The clearest defect is the spelling. The unregister method is called UnregisterBacodeScanners, and its LogCallstack label repeats that spelling. RegisterBarcodeScanners is spelled correctly as a method, but it logs "RegisterBacodeScanners". So a search for "Barcode" in the log finds neither entry. I'll rename the method to UnregisterBarcodeScanners and correct both labels. The method is private, so I only need to update the two call sites in this class: the one in OnAppearing and the one guarded by the preference check on the way out. Changing the log text does alter output, so any log filter that matches the old misspelling would need updating. I'd still rather fix it than keep the typo.

For the locals I'll use names that describe the role: startScanner and stopScanner; loadTask, scannerStartTask and minimumDelayTask; result for both navigation results; index in the selection helper; backupCount in the backup command. In LogCallstack I'll iterate over frames directly. Each of these is a pure rename inside one scope, so nothing else can break.

For the timing literals I'd rather refer to named values than spread magic numbers. I'll use DELAY_DEFAULT_MS for the 500 ms minimum, DELAY_DEFAULT_FIRST_MS for the 1000 ms first-load delay, and WIFI_UPDATE_INTERVAL for the 5-second timer. These names probably already exist as constants in the class. I still need to check that they are declared and that they hold 500, 1000 and 5 seconds. If they don't, this is no longer a refactor, and I'd have to declare them with exactly those values. The Wi-Fi constant is passed to TimeSpan.FromSeconds, so it has to be in seconds and not milliseconds. There is another 500 ms wait before navigating to the start page. Its meaning there is different, so I'll leave it as a literal rather than tie it to the loading-screen constant.

I'll leave the control flow alone. The remove-before-add pattern for scanner handlers stays, because it prevents double subscription. Handlers still register whenever the preference is not Disabled, which includes Ignore. Stop is still called for Disabled, and Start only for Enabled. The selection helper's boundary handling also stays exactly as it is: a button, cycling, and -1 meaning no selection.

Testing mostly confirms equivalence. A test should show that handlers are registered exactly once across repeated appearances, so a single scan is delivered once. The first appearance should still wait at least the minimum delay. The extra first-load delay should happen only once per page type. The selection helper should give the same index at both ends of the list, with and without a button and with and without cycling. The log labels should now read "UnregisterBarcodeScanners" and "RegisterBarcodeScanners".